The Morpheus device document does not build or behave consistently because it refers to enum members by names that do not match the ones used elsewhere in the control. The error, warning and info mask checks, the starting value for licensed features, and the login command are all named differently from the rest of the session code. I want this file to use the same names, so that a login request is matched by its acknowledgement and by the timeout handling.

At present the error classification tests the device ID against MorpheusErrorMessageMask.Error, Warning and Info. The device-info handler starts its features value at LicencedFeatures.None. The login path sends CMDRequestLoginZICM01 and records the same value in _pendingCommands. The companion pieces of this partial class now speak one vocabulary. The login acknowledgement handler looks for CommandType.Login in _pendingCommands and removes it. The timeout branch also checks for Login and Logout. With the current name, a login would be recorded under one key and looked up under another, so the acknowledgement would probably be ignored and the pending entry would never clear.

The fix is to rename the references, not to add aliases or translate values at each call site. The error test keeps its shape: mask the ID and compare against the same mask. It now uses MorpheusErrorMessageID.InternErrorMask, WarnMask and InfoMask, so isError is still derived as neither warning nor info. For features, I use LicencedFeatures.Unknown as the starting value, because None is not the member in use. I would not go further into that path here.

The wider set of renames across other files still needs a check: SetDateTime moves to ConfigSystem/ConfigSystemAck, the device-info request moves to RequestDeviceInfo, and ProcessDeviceInfo now takes ref instead of out. A test should confirm that after a login is sent, _pendingCommands holds Login, that a received acknowledgement removes it, and that a timeout with Login pending follows the abort path. It should also cover an error ID with only the warning mask set, which must classify as a warning and not as an error.